The map-writing code in this class, and in the other BraneFen classes that serialise to HsbMap, labels its entries with an inconsistent mix of map types and of transformation and scale kinds. Points, vectors and nested maps should all be tagged with one agreed set of kinds. Then maps behave the same under transformation and unit handling whichever class wrote them, and a saved map round-trips cleanly.

Right now this class builds its side map of leftover entries, both in the item constructor and in the tool loader, with `new HsbMap(MapType.HsbMap)`. ToMap writes "PT" with `TransformationType.Position` and "Vec" with `ScaleType.Direction`. Other classes do the same job with different names: MapType.String, Void, Dictionary or MapTagUsingCharsAfter for the map, and Origin, Point, Position or Standard for points. Vectors get None, Direction or Unsigned. The meaning is the same everywhere. A point should follow the transform, and a direction vector should keep its length. Only the spelling differs. So I'm settling on one vocabulary: `MapType.Object` for plain maps, `TransformationType.Transformable` for points and `ScaleType.FixedSize` for vectors. The older member names should probably not be kept as aliases, so every caller has to move together.

In this file I'm changing the two map constructions and the two tagged adds in ToMap. The keys, the order of the fixed keys and the copying of extra entries all stay as they are. The other serialisers need the same sweep. Any code still using the old members will surface once they go, so that needs a look too. A test should write an item with ToMap, transform the map, and check two things: "PT" moves with the transform, and "Vec" turns but keeps its length. Reading the map back through the constructor should then give back the same Name, Location and ZoneIndex, with unknown entries kept.